The view controls are full of bare literals whose meaning only a comment explains, or nothing does. The sensor list's detail-button column is reached by a raw column number, the device-name input limit is a hard-coded 32, and device commands pass bare 0, 1 or 2 as their parameter. Some nested types are also spelled out with a redundant qualifier. The code should say what these values mean and take them from one agreed place, so that a change to the grid layout, the name limit or the command protocol cannot leave stale copies behind. Behaviour must stay exactly the same.

Right now InitView gets the detail button column with Columns[3]. The only link to SListClmIndex.DetailBtn is a comment. If someone reorders the grid columns, the index and the enum can drift apart, and the cast to DataGridViewButtonColumn would give null, so setting dbc.Text would throw. The name-length handler calls ViewHelper.IsStrLengthOver with a literal 32. Every Command built here (RefSensorSearchRes, RegSensor, ChangeSensorMode, SoftwareReset) takes a bare integer as its third argument. The same pattern shows up in the other view controls I'm touching, such as ResetMaxTemp and the RegSensor disconnect on the main view, so this is a sweep across the controls and not a one-off.

For the column, I'll index with (int)SListClmIndex.DetailBtn. The enum already names that column, so this removes the duplicated knowledge and the comment becomes a plain description. I still need to check that DetailBtn really has the value 3. If it doesn't, this change would quietly pick a different column. For the name limit I'll use ProjectDeviceInfo.DEVICE_NAME_BYTE_NUM_MAX, which is the device's own definition of the maximum. Two things need a look there. First, its value must equal 32. Second, its name says bytes while the surrounding comment says characters, so I should confirm what IsStrLengthOver actually counts. I don't want the code to make a different promise than it did before.

For the command parameters I'll use Command.COMMAND_PARAM_0, _1 and _2. I did consider inventing a meaningful name for each command's argument. But the same value means different things depending on the CommandKind, and I don't want to guess at protocol meaning. Named values on Command keep the literal in one place, make the call sites easy to search, and leave room for more specific names later. These constants must have the values 0, 1 and 2 and a type the Command constructor accepts without changing overload resolution.

The errDetectkind constant and GetViewInfo spell ViewBaseControl.ComErrorDetectionKind and ViewBaseControl.ViewInfo in full. These controls derive from ViewBaseControl, so the nested types resolve without the prefix, and dropping it reduces noise. The flag combination itself stays the same: Caution, SensorErrorNonPos, ComError and SamplingLogError. NotifyComStatus and NotifySamplingLogOutputStatus keep testing against the same set. In the sensor settings control I'll also tidy a few leftovers: an explicit lambda parameter type, the renamed warningMsg2 and messageDialog2 locals, redundant double casts, and a fully qualified typeof. The cast removal needs care. If minVal or maxVal were an integer type, then minVal / 10.0 still divides as double, so the result is unchanged, but I should confirm their types.

Edge cases are limited because nothing should change at runtime. The main risk is a mismatched value behind one of the new names. The detail column lookup would quietly pick a different column. A wrong name limit would silently truncate names at a different length. A wrong command parameter would send a different request to the device. None of these would show up at compile time, so I'll review each definition against the literal it replaces.

A test should pin down the behaviour. After InitView, the detail button caption appears on the button column. A 33-character name is cut back to 32 with the cursor moved to the end, and a name of exactly 32 is left alone. Each command built on these paths carries the same parameter value it did before: 1 for the sensor search reference, software reset and ResetMaxTemp, 2 for registering all sensors, 0 for the mode change, and 1 for the RegSensor disconnect.